The item-generation tests cover only the H1H5 declaration. The I1 and I2 declarations also build goods items from invoice lines, and nothing checks them. For I1, lines with the same country of origin should merge into one goods item, with masses, amounts and descriptions summed; a different origin should get its own item. For I2, each invoice line should become its own numbered goods item with that line's description and mass. The test helper also saves the declaration after generating, which the user would not necessarily do. The tests should instead check what the detail view shows right after the action runs.

The current helper GenerateItems takes a controller type, a header type, an object key and an action id. It finds the SimpleAction on the declaration's detail view and executes it. It then commits the view's ObjectSpace. The H1H5 test reloads the header through Load<HRAIS2H1H5Header> and reads its goods items. That means the test asserts on persisted data and depends on the commit inside the helper. It does not check what the user actually sees in the view once the action has run.

I want to add I1 and I2 tests. Rather than copy the commit-then-reload pattern, I'll make the helper generic in the header type. It will return the view's CurrentObject cast to T. Passing typeof(T) to Action<SimpleAction> removes the separate header argument, and each test reads the goods-item collection directly from the returned object. This tests the outcome the user sees: items present on the open declaration before anything is saved. I'm dropping the CommitChanges, so the helper no longer saves anything, and its summary should describe what it returns instead of saying it saves. I could keep the commit and reload each header type, but that adds a Load call per test and hides the case where the action fills the view but the save fails or is never triggered. Asserting on CurrentObject is the more direct check.

The H1H5 test changes to use the new helper. Its assertions stay the same: item numbers "  1" and "  2", the merged description, the summed mass and amount, and the supporting-document reference. The padded numbering is probably produced by the generation code, so the tests compare against it exactly.

For I1, I build a header with a customs office and an invoice, plus two Country objects created in the same object space with codes CN and DE. The invoice gets three lines: two CN lines (10 kg/100 and 5 kg/50) and one DE line (2 kg/20). I expect exactly two items. The first should have description "Vijci, Matice", mass 15 and amount 150. The second should have amount 20. Sorting by DeclarationGoodsItemNumber makes the order stable, assuming the generator numbers groups in the order their origin first appears. That is probably how it works, but I need to confirm it against the controller. The action id is "genItemsI1" on WinHRAIS2I1Controller, and that id needs a check in the controller too. Since the countries are new objects rather than seeded ones, grouping has to work on object identity or a2Code, either of which should hold here.

For I2 there's no grouping. Two lines, "Vijci" at 10 and "Matice" at 5, should become two items in order. I'll put number, description and mass into one string per item, so a single assertion catches a swapped order, a wrong description or a wrong mass at once. The mass formats as "10" and "5" through default float-to-string conversion. The action id is "genItemsI2" on WinHRAIS2I2Controller.

The edge cases worth pinning down are the I1 origin split (same origin merges, a different origin stays separate), the string join of descriptions, and the I2 numbering matching the order of the lines. I'm not testing amounts on I2 because the lines set no TaxExclusiveAmount there. No production code changes are needed. The work is the helper's new signature and updating its single existing caller.